When several order numbers are processed in one call, every history row is written with the customer, agent and courier details of a single header that was read once before the loop, not the header of the order actually being handled. Entries for other customers or couriers end up logged under the wrong names. The logged-in user also becomes courier at most once per call, so later entries with no courier keep whatever the first one had. Each entry's history row should carry its own header's details, and blank-courier entries should each take the current user.

The method loops over ax_orderno from 1 to its upper bound, putting each element into tb_orderno. Inside the loop it checks whether courierno is null or blank and, if so, sets it to the logged-in user u. It then runs an update keyed on comp code c and tb_orderno, and inserts a history row whose customer, agent and courier columns come from cus_code, cus_name, courierno, agent_name and agent_orderno. The comments say plainly that those fields come from one header read before the loop, so nothing in the loop refreshes them per entry.

That is the cause of both symptoms. Because the header variables are never reloaded, every entry after the first is logged with the first header's customer and agent. And because courierno is assigned u on the first pass and never reset, the blank check fails from then on, so an entry whose own header has no courier is logged with whatever courierno already holds instead of the current user.

I want to read the header inside the loop, at the top of each pass, before the courier check. The lookup matches the way an entry can be identified: by comp_code = c and either agent_orderno or order_no equal to tb_orderno, taking top (1) from MsEMsCollectH with nolock. I select order_no, cus_code, cus_name, courierno, agent_name and agent_orderno as strings and copy the last five into the existing variables, so the courier check, the update and the history insert keep working on the same names without any other edits. I'd rather do this than batch-read all headers before the loop into a lookup structure: a per-entry select is simple, matches the existing embedded-SQL style, and the lists passed here are probably short. Moving the existing pre-loop read is not enough on its own, since it does not key on tb_orderno.

Edge cases need thought. The output array starts filled with PBString default values; if no header row matches, the values probably stay at those defaults, so courierno comes out blank and the user becomes the courier, while the customer fields are empty. I should still check how PBSQL.Select treats a no-row result before relying on that. If one number matches one row by agent_orderno and another by order_no, top (1) with no ordering picks one arbitrarily; that ambiguity already exists in how entries are identified, and I leave it. The returned order_no is read but not used.

The comments around the courier check and the history insert must be reworded so they no longer claim a single shared header or a once-per-call assignment. The history value list order is untouched and must still match the insert placeholders. Whether the pre-loop header read is still needed elsewhere in the method is something I still need to look at; I leave it in place for now.

A test should pass two order numbers belonging to different customers, one with a courier set and one with a blank courier. Each history row should show its own customer and agent, the first keeping its stored courier and the second taking the logged-in user in both the courier and create-user columns. A lookup by agent order number should resolve the same as one by order number.